Looking up an action by ID in the current dialog description uses its own search, separate from the data model's lookup in the in-app page actions. The two can disagree on which action matches an ID. Both should find actions the same way, so one ID always resolves to the same action.

Right now GetActionObjectByID returns null when there is no current description or the ID is null. Otherwise it chains the dialog's Actions with InAppPage.Actions, treating either missing list as empty. It then takes the first action whose Next_ActionID.uid equals the ID, ignoring case. The data model runs its own loop over data.DialogDescription.InAppPage.Actions. Keeping two copies of this search is how they drift apart.

I'll move the data model's loop into a public static helper on WebCtrlDataModel. It takes any action list and returns null for a null list. The existing method and GetActionObjectByID will both call it, the second first on d.Actions and then on InAppPage.Actions. That keeps the dialog's own actions ahead of the page's, as the chaining does now. The System.Linq import can then go.

Two things need a look. First, whether the helper's ID comparison ignores case the way the current code does. Second, what it does with a null actionID, since I'm dropping that early check.

Tests should cover:
- a match in Actions only, and in InAppPage only
- an ID in both lists, where Actions wins
- a null InAppPage and null lists
- an unknown ID
- a null ID